The band classes behind the side band and the PDF page band, plus the Gantt bar component, have names that say nothing about what they are. They are used across report painting, the viewer factories, the command-name lookup and data-owner setup. I want them named after what they represent, matching the OZSIDEBAND, OZPDFPAGE and OZGTBAR labels the factory already uses, so the painting code can be read without tracing each cast. Behaviour must not change.

Right now the report form takes a side band as a z7mZ. This happens in paintExpandLoop, in paintHFDummyExpander, and where the expander branch casts the band before painting it while x7TbQ is held true. The type 78 branch casts to zYmZ so it can read the page information through XAhbq and set the PDF page through XBhbq. Nothing is broken. The names are simply unclear, and the reader has to look up the factory (case 5 for the side band, case 937 for the PDF page) to learn what each cast means.

I plan to rename the classes themselves to OZSideBand, OZPDFPageBand and OZGanttBar. A using alias in this file would read better here but would leave the opaque name everywhere else. That includes the is-checks that map components to command names, the data-owner code in ozActiveX, and the default branch that casts every unlisted band type to the side band. The comment on that branch should name the new type. Because the old names stop existing, every reference has to move together or the build fails. That covers the subclass of the report form, the command-name mapping, the owner-band lookups and the detail lookups keyed on BandPanel. Member names such as XAhbq, XBhbq and XdLq are probably best left for a separate pass so this stays a pure type rename.

The command-name strings themselves do not change. A test should pin that the factory still builds the right kinds for cases 5, 937 and 802, and that the command-name lookup returns the same strings for each. A report with type 78 pages and side-band expanders should also paint exactly as it did before.